SendMethod works out its caller by walking the stack past its own overloads and the category logs' SendMethod. It does this by rebuilding the stack frame it has just checked. I want it to find the same caller while looking at each frame only once, so the logging path does less work and reads more plainly.

Right now SendMethod starts a frame index at 1. It builds a new StackFrame only to test whether its method name is "SendMethod", and moves the index forward while it is. Once it stops, it builds one more StackFrame at the final index to get the MethodBase. So the frame that ends the loop is always built twice. On every call, the result of the last check is thrown away and fetched again.

I'll get the MethodBase for frame 1 first, then walk forward from frame 2, replacing method with the next frame's method as long as its name is still "SendMethod". The loop's own result is the answer, so no extra frame is built. Stopping is the same as before: the first frame whose method is not named "SendMethod". Building the parameter value strings afterwards stays exactly as it is. A test should pin down that the caller is reported correctly in three cases: SendMethod called directly, called through another overload, and called through a category log's SendMethod. That way the frame-skipping logic keeps behaving as it did.